The flow quick-add code that looks up provided services (the quick-add first page, the owning SilverNode) calls `Extenders.GetProvidedStuff` without saying which `Extenders` it means. A forms-side `Extenders` class in `Welnotec.Designers.Forms` now offers its own `GetProvidedStuff`, and the same short name exists in `NorbeTix.UI.Providers`. As a result the quick-add calls are probably ambiguous, or could silently bind to the wrong class, which breaks the build. The quick-add helper should always use the NorbeTix provider lookup, so adopting a node, Enter-to-submit, step setup and finding the name box keep working as before.

This helper adopts a SilverNode for quick-add. It makes several `Extenders.GetProvidedStuff` calls, all unqualified. Four of them fetch the `FlowQuickAddFirstPage` gate: when the node is first handed over, in `OnSilverNodeLoaded`, in the Enter-key handler that calls `gate.Submit("Add Default", sender as UIElement)`, and in the handler that calls `gate.SetupStep`. A fifth checks which name text box belongs to the adopted node by comparing `GetProvidedStuff<SilverNode>(txtName)` to `this.node`. The project now has a `Welnotec.Designers.Forms.Extenders` class with its own `GetProvidedStuff`, added so forms code can keep its short calls. Outside that namespace, the bare name `Extenders` probably no longer resolves cleanly to `NorbeTix.UI.Providers.Extenders`, depending on which namespaces a file imports.

I could add a using alias or reorder the imports. Other flow files, though (the executioner buttons, annotation views, the debugger entry point, the quick-add first page itself), are getting the fully qualified `NorbeTix.UI.Providers.Extenders.GetProvidedStuff`. I'll do the same here. It keeps the code uniform and means nothing depends on which `using` lines a file has. The forms-side helper only passes through to `ProviderHelper.GetProvidedStuff`, so either route should do the same lookup. Qualifying the name is about resolving the reference, not about changing behaviour.

The logic around the calls stays as it is. A null gate still leaves the node waiting for Loaded. A missing gate on Enter or on step setup still does nothing. The name-box search still only accepts a box whose provided SilverNode is exactly `this.node`. The Enter path already passes a `UIElement`, which fits the two-argument `Submit`. Tests should cover three things: a node whose quick-add page is already reachable is adopted at once, and one that is not is adopted on Loaded. Pressing Enter submits "Add Default". With several name boxes present, only the one inside the adopted node is picked, and the result is empty otherwise.